A few geometry and file helpers give wrong results. The array form of cubic interpolation gives the wrong point at the end of a curve: on four points along a line, t of 1 lands on the second point instead of the third. PolygonArea returns twice the true area, so a unit square reports 2 and a 4-by-3 right triangle reports 12 instead of 6. SerializeData can probably return bytes with unused space after the data. Callers should get the true area, the correct end point, and a byte array that holds exactly the serialized data.

In the array overload of CubicInterpolate, the code takes i as the floor of t and subtracts it from t right away. Only after that does it step i back until i + 3 fits in the array. When the loop lowers i, t still holds the fraction from the first i, so the curve reads the wrong segment at the wrong place. With points at x = 0, 1, 2, 3 and t = 1, i starts at 1 and t becomes 0. The loop then drops i to 0, and the result is tb[1], not tb[2]. The fix is to subtract only after the clamp loop, so t is measured from the segment actually used. For t = 1, i ends at 0 and t stays 1, which returns the third point. At t = 0 nothing changes, and negative t is still clamped to 0 first.

PolygonArea returns the absolute shoelace sum, which is twice the area. The doc comment says so openly ("the unit square gives 2"), but it is still a trap for callers. I want it to return half the sum and the comment to say the unit square gives 1. IsPolygonCCW and IsPolygonCW only care about the sign of the sum, so halving does not affect them. Any callers that compensate for the factor of two still need a look.

The test helper TriangleArea adds up Vector2Ext.Area over the triangles. Area keeps its doubled meaning, so the helper itself has to divide by 2. The concave "C" shape is a 3×3 square with a 2×1 notch, so its expected area goes from 14 to 7. The existing square checks move from 2 to 1. A 4-by-3 right triangle pins the value at 6, which a unit shape alone cannot do.

For SerializeData, I want a test with three strings that round-trips the data and checks that the last byte is 11. I read that as the message-end record, so nothing should follow it. If the serializer hands back a stream's internal buffer rather than a trimmed copy, this fails. The round trip alone would not catch that, because the reader stops at the end record. For the cubic fix, the test checks both ends of a straight four-point curve: t = 0 gives the second point and t = 1 gives the third.